The command-key helper is being moved so that it is reached directly by its class name, `CpTcpClientUtil`, rather than through the `Util.` prefix. The chat request code still uses the old `Util.`-prefixed path at every place that stamps a command key. The same is true of other request classes in the project. Those call sites need to use the new path so the project builds. Every chat request must still get its command key in the same places as today: room list, member lists, send and receive, and create, join and exit room.

Every chat request in this class gets its command key from `Util.CpTcpClientUtil.GetCommandKey()`. The plain request methods fill in `commandkey` on a new request object and hand it to `VenusClient.Request` or to `request_queue_`. These include `RequestReceiveMessage`, `RequestReceiveMessageFull`, `RequestGetChatRoomList` and the two member-list calls. The queued operations call it twice. The public method stamps the new request, and then the matching `Post…` method (`PostSendMessage`, `PostCreateChatRom`, `PostJoinChatRoom`, `PostExitChatRoom`) stamps it again. So whenever a stored request is posted, it carries a newly fetched key.

What forces the work is where `CpTcpClientUtil` now lives. It is meant to be reached by its bare name from code in `SELLEVIK.Chopin`, not through a `Util` qualifier. The other request wrappers that change alongside this one, such as the crystal info, maintenance check, forum password and evolution requests, drop the `Util.` prefix in the same way. Once the helper is no longer under that name, the qualified calls here probably stop resolving and the build fails. The job is to point every call site at the helper's new path and change nothing else.

I could keep the old spelling working with a `using` alias for `Util`. I could also leave a forwarding class behind under the old name. I prefer neither. Both keep two names for one helper, and the sibling files are already moving to the bare name. Using the same spelling everywhere keeps searches and future moves simple. Each edit is only a change to the qualifier, so the risk is small. The one thing I still need to check is that no other type named `CpTcpClientUtil` can be reached from this namespace, since that would make the bare name ambiguous or bind it to the wrong class.

Nothing about behaviour should change. I need to keep both stamping points in the queued operations, the one in the public method and the one in its `Post…` method. The `Post…` one is what gives a re-posted request a fresh key rather than the old one. `PostCreateChatRom`, `PostJoinChatRoom` and `PostExitChatRoom` still set `VenusClient.IsDetectConnectError` to true. The comment in `PostCreateChatRom` says `OnResponse` turns it off again, and that part stays untouched. `RequestReceiveMessageFull` still sends a `unixtime_stamp` of 0. `RequestSendMessage` still carries `target_user_id` into `to_user`.

The other wrappers also change `base.Destruct()` to `base.Destruct(this)`, which suggests the shared base class's teardown signature is changing in the same sweep. This class shows no `Destruct` override in the parts I'm touching. I should still check whether it overrides or calls the base teardown anywhere. If it does, that call must take the new argument, or the build breaks again. I also need a project-wide search for any remaining `Util.CpTcpClientUtil` so no file is left on the old path.

The first test is that the project compiles with no remaining references to the old qualified name. After that, a test should pin down three things. Each chat request that goes out carries a command key from the helper. Posting a queued create, join, exit or send request again stamps a new key rather than reusing the first. The connection-error flag is still raised when a create, join or exit is posted. If the helper can be stubbed, those checks can be run without a live server.